After a user is deleted through the users manager, that manager's in-memory user list still holds the stale record. The deleted user does not appear in their own company's list of deleted users. The cached list should reflect the deletion right away, so both listings stay correct without a reload.

In DeleteUser, once the delete succeeds (res_del > 0), the code only writes the worker log entry and the user action log. The in-memory users collection keeps the object it had before deletion. The database side probably moves the user into the deleted_users group and records the company in the description, so the cached copy is now wrong. Anything that filters the cache, like getUsersList for deleted users of a company, misses this user. Rather than patching the cached fields by hand and duplicating the database's rules, I remove the entry found by getUser(user.Uid) and add a fresh fmUsersClass.Load(worker, user.Uid). That way the record matches whatever the database now holds.

The log messages still use the old user object. They keep the pre-deletion name and group, which is what the log should record anyway. I should check whether getUser can return null here and how Load behaves for a deleted row. The test deletes a user and then asserts that getUsersList(CompAdminId, true) contains that uid.